In the Salesforce context post-data builders, a local named `headers` actually holds form fields for the POST body. Some results also pass through single-use temporaries before being returned. The misleading name and the filler variables make the code harder to read. They should be cleaned up with no change in behaviour.

The method that builds the POST body puts the `From`, `StartTime` and `PushySidebarEnabled` entries into a NameValueCollection called `headers`. It turns that collection into a query string and returns the string's UTF-8 bytes. Nothing in it goes into HTTP headers; the entries are url-encoded form fields. The name therefore misleads anyone who reads it. I'll rename it to `formFields` and drop the `stringData` temporary. In `GetPostDataToPostMessage`, the `json` local only holds the serialized value for one line, so I'll return `JsonConvert.SerializeObject` directly.

This is a refactor only. The entries, their order, the escaping of `fromJson`, the JSON settings and the encoding all stay the same. The same tidy-up goes into the sibling create-task builder and into the mail extension helpers, where `fourfiveoh` and `headerLength` are unclear names. Existing tests of the byte output and of the JSON string should pass unchanged. Any test should check that the bytes and the JSON stay identical to what they are now.